Formatting tagged text into a FormattedString always needs a call through the helper class, with the source string passed as the first argument. That reads awkwardly where strings get formatted inline. Callers want to call this formatting directly on a string instead.

FormatStringWithFontSizeAndCustomFonts is a static method on the helper class. It takes the source string, the attribute and body font sizes, the bold, italic and regular font names, and an optional Action<String>. It builds a FormattedString from tagged runs. Every caller has to name the helper class and pass the string in. The simplest fix is to put `this` on the source parameter so the method becomes an extension on string. That keeps the method's name, parameters and behaviour the same. The static-call form also keeps compiling, so existing call sites need not change right away. An extension method needs its containing class to be static and non-nested, so I need to check the class declaration.

I could add a separate wrapper extension, but that would only duplicate the entry point. The extension form puts the method in IntelliSense for every string wherever the namespace is imported. That seems acceptable, since the name is specific. Call sites elsewhere can move to source.FormatStringWithFontSizeAndCustomFonts(...). A test should check that both call forms give the same spans for the same input.